Several places in this code build an X.509 chain for a certificate and then read the root or other chain elements. They neither check revocation nor look at whether the chain actually validated. A revoked or otherwise invalid certificate is treated the same as a good one, as long as the chain produces some elements. These comparisons should rely only on a chain that validates and has had the end certificate's revocation status checked online. Certificates from a root the machine does not know should still be accepted, and so should end certificates whose revocation status cannot be determined.

Right now each chain is built the same way. There are three places: the block that extracts the root from `certificate`, and the two helpers working on `parentCert` and `childCert`. Each one sets `RevocationFlag` to `EndCertificateOnly`, `RevocationMode` to `NoCheck` and `VerificationFlags` to `NoFlag`, then calls `chain.Build` and throws away its boolean result. The only guard is whether `ChainElements` is non-null and non-empty. Build still fills in elements when it fails, so a failed validation goes unnoticed, and revocation is never consulted at all.

I want revocation checked online for the end certificate, and I want `Build`'s result to be part of each guard. In the root-extraction block that means requiring `Build` to succeed before touching `ChainElements`. In the two helpers it means returning false when `Build` fails, next to the existing null and count checks. If I only honoured `Build` with `NoFlag`, certificates chaining to a private or self-signed root would start failing. Those apparently work today because the result was ignored. So I add `AllowUnknownCertificateAuthority`. I also add `IgnoreEndRevocationUnknown`, so a machine that cannot reach the revocation source does not reject the leaf outright, while a certificate that is actually revoked still fails. I considered keeping the ignored result and walking `ChainStatus` by hand. That repeats logic in three places, and the flags express the same policy directly. `RevocationFlag` stays `EndCertificateOnly`, so intermediate revocation is still not checked.

There are side effects to weigh. Online revocation means network access and possible delay inside `Build`. No `UrlRetrievalTimeout` is set here, so the defaults apply, and that probably deserves a look wherever this code runs. Time validity now matters too, because none of the chosen flags ignore it. An expired signing certificate will make `Build` return false where it used to pass, and callers relying on older signed files need checking. The related changes elsewhere fit the same tightening: the strong-name P/Invoke return marshalling, dropping `Ssl3`, and the update copy happening while the source is still held.

Tests should pin down four cases. A certificate chaining to a root missing from the store still yields elements and passes. A revoked end certificate makes all three paths fail, with the helpers returning false. A leaf whose revocation status is unknown still passes. An expired certificate now fails.